The keyboard-navigation state fields on CFPlugin have names that say nothing about their purpose, such as eNSbbOUeXD, eTfbw5uyGP and eU5bgWaGJX. Code that reads them, for example the Tab handling in this control's key handler, is very hard to follow or change safely. Give these fields, and the other unclear CFPlugin members, meaningful names that describe what they hold, everywhere they are used. The Tab key's behaviour must stay exactly the same. Only readability and maintainability should improve.

On Tab, this handler first checks whether the parent plugin's Owner is the main form ("valleza.cfmain"). If so, it works on the owner. Otherwise it works on the parent and disables itself. In both branches it sets a flag that makes the target skip the next Tab. If a second button set is active, it clears the second-set flag, calls CF_updateButtonIndexes(true), and puts buttonLocation back to a stored location. Then it focuses the target and sends a Down key. The logic is fine, but the fields it uses have unreadable names. From how they are used I read eU5bgWaGJX as "ignore next tab", eNSbbOUeXD as "second button set active" and eTfbw5uyGP as "saved button location", so I'll name them ignoreNextTab, secondButtonSet and savedButtonLocation.

I'm doing a pure rename, not moving this duplicated owner/parent logic into a helper. Both branches already repeat the same sequence, and pulling it out would be tempting. But combining a refactor with a rename makes it harder to check that nothing changed in behaviour. Mixing the two is where small differences slip in, for instance Enabled = false, which only the parent branch does. Every statement should stay the same apart from the identifier it names.

The declarations in CFPlugin have to change together with every use. That includes the other flags in the same block and the press-state fields like ensSA93p4n, and each reference in the section-init and mouse-down code. Otherwise the project won't compile, and any use I miss would still need a look. These are internal fields, so nothing outside the assembly should be affected. A quick check should still confirm that nothing reaches them by reflection or by name as a string. For testing, a Tab-navigation check in both branches is worth pinning down. It should cover focus moving to the owner or parent, the second set resetting to the saved location, and the next Tab being ignored.